The auto-registration MonoBehaviour, AutoRegUser, keeps the length of the device-derived user id in a private field named just `n`. Only a trailing comment explains it. The value is used in every call that creates or logs in the device account, so anyone reading those calls has to scroll back to find out what `n` means. The field should have a self-explanatory name so the code reads clearly at each use. Registration and login must keep exactly the same behaviour: the same id, the same truncation, the same flow.

Right now `Start` builds a user id by concatenating `SystemInfo.deviceModel` and `SystemInfo.deviceUniqueIdentifier`. It stores that length in the private int `n`, then clamps `n` to the range 1 to 50 with `Mathf.Clamp`. After a two-second wait it checks the `_DAU_Created_` key in `ObscuredPrefs`. If the key is missing or not 1, it calls `CBManager.instance.CreateUser` with the substring from 0 to `n`. Otherwise it calls `CBManager.instance.Login` with that same substring. `OnCreateUser` also logs in with the same substring after setting the flag. So `n` appears at four call sites plus its two assignments. The name tells a reader nothing there, and only the comment "length of user id" on the declaration explains it.

The fix is a straight rename to `userIdLength`, applied at the declaration, both assignments in `Start`, and every `Substring(0, …)` call. I considered going further and pulling the repeated `string.Concat(...).Substring(...)` expression into a single computed id string, since the code clearly invites that. I'm keeping this change to the rename so that it stays trivially reviewable and cannot alter the id passed to the backend. Any change to how the id is built would risk existing devices no longer matching their stored account. That consolidation can be its own step.

Nothing about the values changes. The clamp bounds stay at 1 and 50, the substring still starts at 0, and the password and confirmation arguments stay as they are. I'm keeping the existing comment next to the declaration, even though the new name now mostly says the same thing. The field is private, so no other class can reference it. I still want a quick search of the project for any serialized or reflective reference to the old name, though for a private non-serialized int that is unlikely to exist.

There is little to test in behaviour beyond confirming nothing moved. If I add a check, it should pin that the string passed to `CreateUser` and the one passed to `Login` are identical. It should also check that each equals the concatenated model and identifier cut to at most 50 characters. That guards the property a future refactor of this id building would most likely break. Otherwise, a successful compile with no remaining references to `n` is the main verification.